The estimate ORM layer no longer builds against the shared enum definitions. The multilingual text field IDs and language enum now use different member names, so the Opmerking and Eenheid properties, and the check for "no current language" before a load message, refer to members that are gone. The layer needs to compile again and keep reading and writing the same texts. The new estimate-file tests depend on this.

The Opmerking property reads and writes its multilingual text through enmMLTekstVeldId.Opmerking. Eenheid goes through enmMLTekstVeldId.Eenheid. Both members have probably been renamed in the shared enum, to Opmerkingen and BedragEenheid. The fasering validation in another class is being moved to the new enmFaseringsType names in the same way. So I point each getter and setter at the renamed member. The casts stay. I still need to check that the new members map to the same numeric IDs the stored texts use. If they don't, existing files would show the wrong text.

The load message tests _baseMLEntity.CurrentTaal against enmTaalIso.Leeg, which no longer exists. I could pick whatever member now holds value zero. Comparing to default(enmTaalIso) says exactly what the comment means, "no language set", without depending on a name. That only holds if the unset language is still zero, so I should confirm it. A test should save and reload an entity and check that Opmerking and Eenheid round-trip. It should also check that an unset (default) language makes the message show the primary key.